The invoice download view model is hard to read because several members have unclear names. The marker string tagging the newest log entry, the method that adds an entry to the download log, the cached card password, the command dictionary for a download run and the dictionary of card-page results all have names that say nothing about their purpose. Reviewing the logging and download flow means working out each one from how it is used. Please give these members meaningful names everywhere they are used, including comments. Runtime behaviour must stay exactly the same.

Right now, when an invoice download starts, the code takes the first entry in SdDownInfoItems and strips a marker string from its SdTime with Replace. It then builds a new SdDownloadInfo whose SdTime ends with that marker and passes it to a method that adds it to the log list. The comments explain the intent: only the newest entry should carry the marker. Both failure paths, zero rows inserted and the exception handler, strip the marker again after setting Result to EventLogHelper.ErrorSave. The marker field and the add method have meaningless names, so a reader only learns their roles from the comments. I'll name them newestLogMark and AddToLogList.

These members are shared with other files in the same namespace, probably parts of one partial view model. The card-reading code applies the same strip-then-append pattern to Info. The supplementary-record code strips the marker from SdDownInfo on failure. The download setup code uses a cached card password and a command dictionary, and the page-loaded handler fills a results dictionary. So the rename has to cover every one of those uses, plus the member declarations, wherever they live. Alongside it I'll rename the card password to CardPassword, the command dictionary to downloadCommand, and the page results to cardPageResult. The comments that mention the old marker name need the new name too. A few other names in the page handler stay unclear, and I'm leaving them for now to keep this step contained.

The repeated strip-then-append code suggests pulling it into one helper. But it works on different properties in different places (SdTime, Info, SdDownInfo), and the failure paths only strip. A helper would change the shape of the code, not just its names. I want this step to be a pure rename with nothing new to review, so I'm not folding the pattern together.

Nothing about values, conditions or ordering changes. Replace still removes every occurrence of the marker, the log entry text is built the same way, and FailItems still avoids duplicates. The compiler will catch any use I miss. Tests should pin down the current behaviour. After two downloads in a row, only the newest entry's SdTime ends with the marker. A failed save leaves the first entry with ErrorSave and no marker. The card-password comparison still trims both sides before deciding whether to log in again.